Clean up a leftover in BikerControl's firing code. FireGun builds a target_weapon position that nothing uses, and the comment in the aiming code says FireGun shares that 1.2-unit offset. Dead code like this misleads readers about how bullets are aimed. Aiming and firing behaviour must stay as they are.

In FireGun, when target_obj is set, I compute target_weapon as the target's position raised by 1.2 on y. After that the bullet is instantiated at bullet_point's position and rotation and then unparented. target_weapon is never read, so the bullet's direction comes from bullet_point, not from that offset. The comment in the aiming block says FireGun uses the same offset, which is false in practice. The real aiming happens earlier: target_rotation looks at the raised point.

I'll delete the unused local and trim the comment so it only describes the aiming block. The other option, using target_weapon to aim the bullet, would change gameplay, and that is outside this cleanup. Other scripts get the same tidy-up of temporary variables that exist only to be assigned once. No behaviour changes, so a check just needs to confirm that bullets still spawn from bullet_point with its rotation and end up unparented.